The court's match flags (the cheat codes, the fast-run option and the toggle recorded in demos) now live in one top-level CourtFlags enum in its own file. Inside CCourt, unqualified references to that name must still reach that enum and nothing else. Match setup and per-match reset have to keep the same flag behaviour so cheats and recorded demos work as before.

In CCourt, the setup branch keeps only the persistent bits of Ball via CourtFlags.PersistentMask, which covers WinAllPoints, HighSpeed and Bozo. It adds FastRun when the "Game"/"FastRun" config bool is set. The else branch clears Ball to None, and the reset path sets Result to None. With the enum now declared at global scope, the bare name CourtFlags inside this partial class may probably bind to some other member or type of the same name in another part of CCourt rather than to the top-level enum. I want every use to name the global type exactly.

Renaming the clashing member or adding a using alias would touch more code and could be shadowed again later. Prefixing with global:: is local and leaves the values unchanged. The other CCourt parts that use CourtFlags, and ActionKind, which has the same issue, need the same prefix. A test should pin down three things: persistent cheat bits survive a new match while other bits drop, FastRun follows the config, and Result is None after reset. Demo playback should still map bpe through bpi to the same cheat codes.